DateRange, TimeRange and NumberRange each carry their own copy of the same logic for reading a typed range: split the text, read each end, and give up on an empty range or an unreadable end. Collapse this into one shared reading so the three stay in step when the rule changes.

Today Interval offers Split but no shared Read. Each of the three Read methods then repeats the same steps. It returns null when both ends are null, and it returns null as soon as a present end fails its own parser. SmartDate.Read, SmartTime.Read and TypedNumber.Read each return a nullable struct. I am adding a generic Read on Interval, constrained to struct, that takes the text and a Func<string, T?>. It returns a nullable pair of nullable ends, so callers can tell "no range or bad end" apart from "an open end". I use a delegate rather than an interface because the date and time readers need captured context (today, format, now). TypedNumber.Read passes in directly as a method group.

Each caller keeps its own check afterwards: DateRange and NumberRange reject first greater than last, and TimeRange does so only when acrossMidnight is false. DateRange's named-range shortcut also stays ahead of the shared call. The callers deconstruct with "is not var (a, b)", which catches the null whole result. Tests should pin down several cases. Empty text gives null. A half-open range keeps the missing end as null. A bad start gives null, and so does a bad end when the start is good. The ordering rules of each type must behave as before.